Every time the grid gets a new list, or the search panel filters or clears it, the grid is rebuilt. It flickers, and column widths, order and visibility probably reset. Please keep the grid bound and its layout stable through list changes and filtering.

Right now both SetBingingList and the filter routine set dataGridViewControl.DataSource to null. They then swap dataSource.DataSource, either to the new list, to a filtered BindingList<BaseEntity>, or back to itself, and only then reattach the grid. The comment explains why: on Mono, the grid moves its current cell to the source's old position, which can be past the end of a shorter list. The cost is that detaching the grid drops its binding state on every call. That probably means auto-generated columns and user layout are rebuilt, with visible flicker, each time the user types in the search panel.

I'll drop the detach/reattach pair in both places and let the BindingSource raise its own reset. IptalColumnEkle and the searchPanel loop stay as they are. The risk is the Mono case the workaround was for. A test should swap a long list for a shorter one, and filter down to fewer rows, while the current cell sits near the end. It should confirm nothing throws and that column settings survive.